Calling the object overload of Equals on a ScribanScript with a value of another type, such as a string, throws an InvalidCastException instead of returning false. Comparisons against arbitrary objects should just return false. The doc comment should also correctly explain why equality always reports false.

Right now `Equals(object)` does a hard cast to ScribanScript before calling the typed overload. A null argument gets through the cast and ends up returning false. Any object of another type throws, though. That breaks the usual contract for `Equals(object)`, and any generic code that compares values across types will fail on it. Switching to an `as` conversion turns a foreign type into null. The typed `Equals(ScribanScript)` already returns false for everything, so the result is simply false. I could write a pattern match that returns false early, but routing through the typed overload keeps the always-false rule in one place.

The always-false behaviour itself stays. The real reason for it is EF Core change tracking: DatabaseContext stores a script through its converter, and a script whose text was edited in place must still be seen as modified and saved. The summary currently credits ScribanTemplate's assignment check instead, so I am rewriting it to name the EF Core reason. Tests should check that `Equals(object)` returns false without throwing for a string, for null, and for another ScribanScript.